The hit-box collision code matches the touched component's tag against the literal strings "HitBox_Head", "HitBox_Body" and "HitBox_Dodge". The same literals are repeated for the left and right triggers and passed on to DamageDeciderManager.JudgeAttack. A single mistyped copy would quietly drop a hit, and nothing would catch it. The tag names should be defined once, in a place every piece of hit-detection and damage code can refer to. This is part of a wider cleanup that moves hard-coded values, such as reward amounts and property caps, into shared definitions.

Right now both trigger handlers in BoxerHitBoxs switch on hitBoxComponet.HitTags. Each one uses three case labels written as raw strings and then passes the same raw string again into JudgeAttack, together with the attacker's BoxerCode, the target's BoxerCode and the computed hitpos. That gives twelve copies of three tag names in this file alone. Whatever stamps the tags on the components and whatever interprets them inside JudgeAttack probably holds more copies. A typo in any one of them compiles fine and quietly drops a hit, which is hard to notice while playing.

I want one named definition per tag, HitTags.HitBox_Head, HitTags.HitBox_Body and HitTags.HitBox_Dodge, and I'll use those both in the case labels and in the JudgeAttack arguments. Because they sit in switch case labels, they must be compile-time constants, so const strings are the natural choice rather than static readonly fields. I'm deliberately not turning the tags into an enum at this point. JudgeAttack and the HitTags field on the hit-box component currently deal in strings, and an enum would mean changing those signatures, and probably serialized component data, all at once. Keeping the string values identical means existing prefabs and scene data stay valid.

The behaviour should not change. Each handler still calls JudgeAttack with the same arguments for the three known tags, and any other tag still falls through the switch and does nothing. One point to watch is naming. The component field is also called HitTags, so inside BoxerHitBoxs I need to make sure the bare name HitTags resolves to the new type and not to an inherited member. I'll check whether HitBoxs exposes anything with that name.

Beyond this file, I still need to look at where HitTags gets assigned on the hit-box components and at the comparisons inside DamageDeciderManager, because they should use the same constants. A focused test would put a component with each of the three tags in front of each trigger and check that JudgeAttack receives the matching tag. It should also check that an unknown tag produces no call.